When I link Kick to OBS but OBS has no scene with "Alerts" in its name, the app still reports "✔ انربطت بـ OBS", even though no Kick source was placed anywhere. I want an explicit message in this case telling me to install the setup into OBS from the program first.

In the Kick branch, the code looks through OBS scenes for an "Alerts" scene to place the Kick browser source in. The `created` flag probably records whether that source actually went in. After this branch, the function always builds the success string from which links were present, so the Twitch/Kick suffixes are shown either way. If no matching scene exists, nothing is placed, yet the user sees a checkmark and "Alerts - Kick = كيك". That is misleading, because the fix is simple: run the program's OBS install step first.

I'll return the Arabic hint right after the scene loop, inside the Kick handling, when `created` is false. This leaves Twitch-only links untouched. I'll also reword the comment above the final return so it says the success text still reflects only link presence once past this check. A test should cover two cases. With a Kick link and no Alerts scene, the hint comes back. With a matching scene, the success text comes back.